The platform serialization library has been reworked. Serializer is now a static class rather than a namespace. The separate deserializer entry point is folded into it. The Precision values have new names that state the storage type and the number of decimal places, replacing the old scale-based names. As a result, the IVA reflectometer calibration data class no longer builds against the platform. It needs to compile and serialize the same way again. Calibration records that are already stored, including version 3 and later ones with temperatures, must still read back correctly.

This class currently imports Gardezo.Platform.Serializer as if it were a namespace. It writes CalibrationTemperature_C and ForwardPowerCalibrationTemperature with Precision.Thousandths. The read path, guarded by version >= 3, reads both temperatures back with that same precision. Serializer is now a static class, so the namespace import fails. Thousandths also no longer exists in the enum. The rest of the file already calls Serializer.Serialize and Serializer.Deserialize through the class name. That resolves through the existing Gardezo.Platform import, so those calls can stay as written once the import becomes a static one.

The precision is the part that matters for compatibility. My understanding is that Thousandths was a signed 32-bit fixed-point value with three decimal places, so Signed_32bit_3DP should be the direct equivalent. That still needs checking against the new enum's encoder, because a different byte width or scale would shift every field after the temperatures. I am not switching to Double as the IWA classes do. The calibration format carries no field tags, so a wider encoding here would break every stored reflectometer record unless I also add a version bump and a legacy branch. The IWA classes also become partial, probably so platform-side code can extend them. I am doing the same for IvaReflectometerData to keep the calibration types consistent. If nothing ever supplies another part, that change is harmless.

Other files that still use the Deserializer class or the old Precision names have to be updated in the same pass, or the build stays broken. A test should serialize a known instance and compare its bytes with output captured under the old Thousandths encoding. It should also deserialize that captured record at version 3 and above and confirm both temperatures come back to three decimal places. Finally, it should read a record below version 3 and confirm that ForwardPowerCalibrationTemperature falls back to CaaFactoryCalibration.DEFAULT_TEMPERATURE.